TurnAllocation, the result type of the TURN client, carries several properties that the client fills in but that, as far as I can tell, nothing reads: ServerEndpoint, MappedEndpoint, Lifetime, AllocatedAt and ErrorCode. The client also does extra parsing and bookkeeping just to populate them. The type should be reduced to what callers actually use: whether allocation succeeded, the relayed endpoint, when it expires, and an error message. Allocation, refresh and failure behaviour and logging should otherwise stay the same.

On a successful Allocate, the TURN client reads XOR-RELAYED-ADDRESS, XOR-MAPPED-ADDRESS and LIFETIME (falling back to DefaultLifetimeSeconds). It builds a TurnAllocation that records the server endpoint, the relayed and mapped endpoints, the lifetime, an AllocatedAt timestamp and ExpiresAt. Refresh rewrites both Lifetime and ExpiresAt. Fail records ServerEndpoint and ErrorCode next to ErrorMessage. The fields that seem to matter are Success, RelayedEndpoint, ExpiresAt and ErrorMessage. The rest is write-only state that makes the type look richer than it is. The same kind of trimming is happening to CircuitBreakerStatus and the pinning DTOs.

I will delete those properties from TurnAllocation. I will also drop the XOR-MAPPED-ADDRESS lookup and the shared `now` local, since nothing uses them any more, and compute ExpiresAt directly as DateTime.UtcNow plus the lifetime. I am not keeping the fields "just in case": if a consumer appears later, they are easy to reintroduce. The server endpoint, lifetime and error code still reach the logs through locals and parameters. The Information log on success and the Debug log in Fail keep their content, and the null check on the relayed address and its failure message stay as they are. Before relying on this, I need to build the whole solution, because any UI or diagnostics code that reads a removed property will only show up there.

Tests should pin down four things. A successful Allocate yields Success true, the relayed endpoint, and an ExpiresAt close to now plus the granted or default lifetime. Refresh moves ExpiresAt forward. A missing relayed address or an error response produces Success false with the expected ErrorMessage.